In ProductService2, the local that decides whether Redis is used for loading products is named `hasRedisValue`. The name suggests a value was already found in Redis. It really means "Redis is enabled and connected". The name should say what the flag means, so readers don't misread the loading logic.

Right now the local starts as `PluginSettings.Settings.UseRedisCache`. If that is true, it is overwritten with the result of `API.IsRedisConnected()`, and the connection state gets logged. The local is then passed to `LoadProductsFromPiaOrLocal`. Nothing in this method checks whether Redis actually holds any data. The flag only records permission plus connectivity, so `hasRedisValue` describes the wrong thing. I'll rename it to `canUseRedis`, which reads naturally both in the `if` and at the call site.

This is a name-only change. I'll use a plain rename and won't fold `useRedis` and the connection check into one expression. Keeping the structure means the connection check and its log line still run only when the setting is on, so behaviour stays identical. The variable is local, so no other files need touching. Its scope may extend further down the method than the lines I'm editing, so I should check that no later use is left behind. Existing tests around product loading should pass unchanged, and no new test is warranted for a rename.